This report form decides which edition of the product it is running under, for example Accounting, AccountingPlus, AS, Finance, Loan or Check. It reads that from a different place than the other reports and forms, and it formats its date column through its own Persian-date helper. If these sources ever disagree, the chart option, the selected columns and the date text can differ from the rest of the application. The form should use the same edition value and the same Persian date formatting as everything else, so that behaviour stays consistent in every edition.

Right now the form checks `Session.Software` in three places. The constructor uses it to show `chkShowChart` and `toolStripSeparator4` only for Accounting, AccountingPlus and AS. The query builder uses it to append extra column fragments: one fragment unless the edition is Finance or Loan, one unless it is Check, one for Loan or AS, and one more for AS. After the reader closes, the same three-edition test gates the chart code, together with `chkShowChart.Checked`. Separately, the second cell of each row is formatted with `PersianDates.ToPersianDateString`.

The problem is that edition checks are spread over several different sources. Sibling forms use `AppData.Software`, `Init.Config.Software` or `Software.SoftwareType`. Date formatting is likewise split across `PersianDates`, `DisplayData.ToDateString`, `CommonMethods.GetDateString` and others. Each extra source can drift from the rest, and this form is one of the places that still reads its own. The fix is to move every edition check to the shared application-wide edition value and every date conversion to `Utilities.DateTools.ToPersianDateString`. Other forms are being moved to the same two in this pass.

I will replace each occurrence directly rather than caching the edition in a field or keeping `Session` in step with the shared value. The comment in the constructor says ReadReport repeats the same test. Keeping the check in the same literal form in both places means the checkbox visibility and the chart-building branch cannot disagree. The conditions stay exactly as they are: the same editions, the same `==` and `!=`, and the same `||` and `&&`. The encoded query fragments are appended in the same order, and I leave them untouched. Only the source of the edition value and the date helper change.

There are edge cases to check. If the shared edition value is set later at startup than `Session.Software` was, the constructor could read a default and hide the chart checkbox wrongly. I still need to check when the shared value is initialised compared with when this form is created. For dates, the new helper must give the same text as `PersianDates.ToPersianDateString` for the value parsed with `DateTime.Parse`. Digit style and separators matter, and so do dates with a time part. I should compare the two helpers before trusting the switch. Once no callers are left, `Session.Software` and `PersianDates` may be removable, but that needs a project-wide search first.

A test should run the report under each edition. It should check that the query gets exactly the expected column fragments for Finance, Loan, Check and AS. It should check that the chart checkbox is visible, and the chart built when the box is checked, only for Accounting, AccountingPlus and AS. It should also check that the date column matches the Persian string from the shared helper for a known date.